The tracker wrapper can crash with null-reference errors. When a command completes without an error, the command-complete handler still reads the exception text. The background measurement handler can also touch a missing data point. On disconnect, several listeners stay registered on the tracker, so callbacks keep arriving after cleanup and can land on a torn-down object. Successful commands, missing data points and disconnects should all be handled cleanly.

The command-complete handler takes the exception from cmdCompleteEvent.getRelatedException() and calls getText() on it straight away. The comment says that value will not be null if something went wrong, so a successful command that leaves it null throws a NullReferenceException. The simplest fix is to return early when relatedExp is null, since there is nothing to report in that case. I prefer this over wrapping the whole handler in a try, because that would hide real failures. In the background measurement loop, the branch for NPSTATUS_INACCURATE and NPSTATUS_ERROR calls dataPoint.status() without a null check. I am adding dataPoint != null to that else-if condition. I should still look at whether the branch before it already guards against a null dataPoint.

The disconnect cleanup removes the connect, command-complete and background-measure listeners, but not busyListener, velnonorApplicationListener or measureDataListener. Those stay attached and can fire after teardown. I am removing them too, next to the existing removals. A test should check three things: a successful command raises no exception, a null data point is skipped, and after disconnect none of the six listeners gets callbacks.